When a single test record shows both drinking and high blood pressure, the manager's WeChat template message is not filled in with the blood-pressure details. It should name blood pressure and carry the measured values, so managers can see what was flagged. Separately, building personal messages fails when a user has no `pub_sendmsg_grlr` content setting. With the setting missing, it should fall back to sending only abnormal results.

In the blood-pressure branch (where `msgzbt` is non-empty), the code clears `errmsg` and calls `BuildandsendGlmsg` with `modelWx`. It never updates key3, key4 or key5, so the manager template probably still holds whatever an earlier step, likely the alcohol step, wrote there. Right before the call I set key3 to "血压", key4 to `msgstr`, and key5 to `xxlr` with the "检测值：" prefix stripped. I do this in the branch itself rather than inside `BuildandsendGlmsg`, because that helper is probably shared by the other indicators. The test should check that the single message reaching the manager has key3 "血压" and key5 "150(高压)；95(低压)".

The personal-content path indexes `_vDic_other["pub_sendmsg_grlr"]` directly. A dictionary throws on a missing key, so deleting the setting breaks the build. I guard it with `ContainsKey`. When the key is absent, the code skips the "all" summary and takes the abnormal-only wording. The test should delete the setting, run the build again, and expect "岗前检测异常" in the employee's message.